Any signed-in user can currently load any project by id, because the membership check only runs when the caller asks for it. Any user can also create business rules on a project. Project details should only reach people entitled to them, and rule creation should be limited to administrators.

Today GetProject leaves userId null and skips the access check unless the caller passes checkAccess=true. That flag is optional and defaults to false, so a regular user who omits it gets the project unfiltered. Making every caller send the flag would not help, since the client controls it. Instead I will treat anyone who is not in the "Administrator" role as if checkAccess were true. I will also set the flag itself to true, because later code probably reads checkAccess rather than userId. Administrators keep the option to bypass the check. CreateBusinessRule only gets an Authorize attribute with the Administrator role, which is simpler than an inline check.

Tests should cover three cases. A non-admin requesting someone else's project without the flag should now be refused, probably with the same NotFound the user-projects test expects. An admin should still get the project. A non-admin POST to businessrules should return Forbidden. I also need to check whether any non-admin client flow currently relies on creating rules.